With two USR-730 consoles open, the first one stops working. Every request it sends carries the password of whichever point was opened last, so its modem refuses them. Each console should keep using its own device's password.

Two other faults make a console stop working. When a send fails, only an error is logged: the form stays looking connected, and later replies get matched to the wrong requests. A reply that arrives when no request is waiting, for example after reconnecting while an earlier read is still in flight, crashes the reply handling instead of being ignored.

USR730Console packs each request by reading Plugin.GlobalConfig.USRPassword at the moment it builds the packet. SendRequest reads the same value again to work out how many leading bytes to leave out of the log. Plugin rewrites that static property on every action call, before it opens or reuses a form. So once a second point is opened, every console packs requests with the newest point's password. The first modem then gets the wrong password and refuses, which leads to the short-reply path and a disconnect. The fix is for each console to capture the password once, when it is constructed, and keep it in a readonly field. Plugin sets the property before creating the form, so the value captured at construction belongs to that console's device. I prefer this to passing the password through every call, because it leaves Plugin's contract unchanged. Plugin's comments then need rewording so they say that each console keeps the value it found when it was created.

Replies are matched to requests by the order of a LinkedList of handlers. SendRequest appends to it, remoteConsole_DeviceDataReceived takes the first entry, and the reset method clears it. The data-received callback probably runs on another thread than the UI code that sends and resets, and nothing guards the list. I'll take a lock on handlers in all three places.

When SendCommandAsync throws, the catch only logs "Ошибка чтения данных." and the handler stays queued. The next reply then pops this dead handler, and every later reply is off by one. I'll keep the LinkedListNode returned by AddLast. In the catch I remove it, under the lock, only if node.List is still non-null, because a reset may already have cleared it. Then I call CallRequestError, so the form reacts the same way it does to a short reply and shows it is disconnected. The comment on CallRequestError should then name both sources of the event.

In the reply path, handlers.First.Value throws when the queue is empty. That happens when a reply arrives for a request whose handler was discarded by a reset. I'll read First?.Value and call RemoveFirst only when Count is above zero, so the handler becomes null. The short-reply branch after that never calls the handler, so it is unaffected. The rest of the method still needs a look, to be sure a full-length reply with a null handler is dropped rather than invoked.

One edge case stays as it is: responseLength is still a single field overwritten by each send. Also, the lock on handlers will cover only the queue, not the await on the send. That is fine, because holding a lock across the await would block the reply thread.

Tests should pin down three things. First, with two points opened, the first console can still read CSQ and CIMI. After that modem's password is changed, it is refused with a short reply and the form shows "Отключено". Second, when the console is disconnected underneath the form, pressing "Прочитать" leads to the state "Отключено" instead of just a log line. Third, replies to a read that are held back until after the console has connected again find no request and do not break the next read. The simplest way to hold them back is probably to lock the stub modem's values. The next read after selecting the other index should still show CSQ "11".